The shared publishing sample used by the tests makes a second, empty category and then checks the page published for it. That check depends on the empty category getting the next id and on how an empty listing renders, and it is not what the sample is meant to cover. The sample should be one category of eight posts, and the tests that count published files should expect one file fewer.

PublishSample builds a blog with the default template and saves "Post 1" with an image plus seven more posts in "News". It then clicks uxCategoryNewButton_Click and saves a category called "Empty". Later the local test reads the file named category-(id+1)-0.html, computing the id with int.Parse(category) + 1, and asserts that it contains an empty pages div. That assumes the new category's id is exactly one more than the first one's, and it ties the shared sample to how an empty listing renders. Because the remote publish test compares against the same sample, the empty category's page also counts toward its file total.

I'll take the empty category out of the sample and drop its assertion. I won't just remove the assertion and keep the category, because the extra page would still be published and counted for no reason. The doc comment needs to stop mentioning the empty category. In the remote publish test the expected number of published files goes from 14 to 13, since one listing page disappears. The remaining checks still hold: page 1 shows "[2]  Next &gt;&gt;" and the rewritten misc/my_pic.png image, category page 2 does not exist, post-3.html has its title, and the misc folder is created.